The record update sets the primary key item's value through a redundant explicit string cast on the declaration id. That cast adds noise and suggests a type conversion that isn't needed. The aim is clearer code with identical behaviour.

Before the record update, the code assigns the declaration id to `CALLAZA_p_PrimaryKeyItem.CALLAZA_p_Value`, writing it as `(string)(callaza_l_sItemValue)`. The update keys on that primary key item, so this line matters. The `sItemValue` name hints that the variable is probably already a string. If so, the cast does nothing at runtime and only makes a reader wonder whether some conversion is hidden there. I'll check the variable's declared type to confirm. If it were `object` or some other type, dropping the cast would stop the code compiling, and that would be a real change rather than cleanup.

I'm removing just the cast and leaving the assignment in place, so the value handed to `CALLAZA_m_RecordUpdate` stays the same. Nothing around this line changes: not the null `callaza_l_oItems`, and not the reload that happens before errors are shown. The change is behaviour-neutral, so there's nothing new for a test to pin. Any existing update-path test should still pass, and the compiler catches any type mismatch.